The test host can only boot the game once per test. Starting it a second time inside the same test keeps the earlier run's language, loaded asset files, map list and loading flag, so nothing can check what a real second launch does, such as reading the language file cached on disk. Building prefab-like components is also too rigid. A test cannot wire slots that point elsewhere in the prefab before Awake runs. Code-set fields and arrays are treated like empty inspector slots. A component added to part of a prefab cannot be filled. Disposing also fails when the data folder is already gone.

Right now the host's constructor ends with EngineHost.Reset(), and nothing else clears what the previous boot left in static fields. GameLanguage keeps its instance, AssetBundleLoader keeps its bundles and xmls dictionaries, MapGen keeps maps_struct, and AsyncLoader.isLoading can stay true. In a fresh process all of these start empty. I want a test that boots, edits EN.lang in the data path, and boots again to see the cached text picked up. That test needs a reset that is closer to a real restart than EngineHost.Reset alone.

I'll pull this into a public static Restart and have the constructor call it, so the first start and any later start go through the same path. These fields are private statics, so I reach them by reflection. I null the language instance and clear the collections in place rather than replacing them, because they may be readonly and other code may hold references to them. I cast to IDictionary and IList so I don't depend on their generic types. I could add reset hooks to the game classes instead, but that puts test-only code into production, and the reflection stays local to the tests. The catch is that a renamed field will fail at runtime, not at compile time. It's also worth checking later whether other statics, such as TeamData, need the same treatment. I'm not touching those now.

Prefab<T> currently fills every empty public or [SerializeField] slot of type GameObject or Component with a blank child. Some slots in a real prefab point at siblings or at parts of the component's own tree, and filling them afterwards comes too late, because Awake runs when the object is activated. So Prefab gets an optional Action<T> setup. It runs after AddComponent, while the object is still inactive, and before filling, so any slot it sets is non-null and gets skipped.

I'll split the filling into a public Fill<T>. That way a test can add a component to a child of a prefab it is building and give it the same treatment. Fill walks c.GetType() rather than typeof(T), so a subtype passed as its base type still has its own fields filled. It uses c.gameObject as the parent instead of the local go. Fill does not activate anything; that stays in Prefab.

Two refinements to the filling itself. First, a [HideInInspector] field is not an inspector slot; the code assigns it, and a blank child there would hide a bug. Second, Unity gives a serialized array an empty array rather than null, so a null array field becomes a zero-length array of its element type. That check runs before the GameObject and Component cases, so array fields never get a child. Abstract component types stay null, as before.

Dispose deletes DataPath unconditionally today, which throws if the folder was never created or a test removed it; I'll guard it with Directory.Exists. The tests should pin down that a second boot after Restart reads the edited cached language text. They should check that the first boot still fills name, team, missions and items from the server state. They should also check that a failed sign-in still ends in a quit without a level request, since Restart now runs at construction.